One date function still switches on VariantTypeCode.EmptyNumeric and VariantTypeCode.Bit, which no longer match the current VariantTypeCode set used by sibling functions. It should again reject empty and boolean inputs as an invalid number, keeping its documented behaviour for those inputs, and should compile against the current value types.

Today the VisitSpecial override in this function returns CurryState.InvalidNumber for VariantTypeCode.EmptyNumeric and VariantTypeCode.Bit. The comment explains why: empty and bit values count as serial zero, which this function treats as invalid. Everything else falls through to base.VisitSpecial. Sibling functions have been moved to VariantTypeCode.Empty and VariantTypeCode.Boolean. One of them folds its former EmptyNumeric and EmptyText cases into the single Empty case, so this file is probably out of step with the enum. I map EmptyNumeric to Empty and Bit to Boolean and leave the InvalidNumber result and the base fallback alone.

The file also has stale usings for Sollavo.Structure.Forms, Sollavo.Structure.Forms.Structure and ISS.Generic. The other files are dropping the same namespaces, so I remove them here too and check that nothing else still needs them. A test should check that both an empty argument and a boolean argument produce the invalid-number result. It should also check that other special types still reach the base visitor.